Several local variables in the Welratra profile UI code break the usual C# naming convention for locals. In the video list code, `VideoButtonView` and `ToDelete` are PascalCase, so they read like types or properties. Elsewhere in the profile UI, `ressource` is misspelled and says nothing about what it holds. Please rename these locals to clear camelCase names so the code is easier to read. Behaviour must stay exactly the same.

In `AddVideo`, the instantiated `UIWelratraVideoButtonView` goes into a local named `VideoButtonView`. In `DeleteVideos`, the found entry is named `ToDelete`. Both are PascalCase, which in C# suggests a type or member. That is confusing here because `VideoButtonView` sits right next to the type `UIWelratraVideoButtonView` and the `Video.videoButtonView` field. The fix is to rename them to `videoButtonView` and `toDelete`. That also makes the object initializer read `videoButtonView = videoButtonView`. The left side is the `Video` field and the right side is the local, and C# resolves this unambiguously, so the line is harmless and just reads more consistently.

The locals are not captured by closures: the `onClick` listeners capture `clip`, and the same variable is passed to `Destroy` and `videos.Remove`. Renaming a local changes no semantics, provided every use is renamed together. A missed use would fail to compile rather than quietly change behaviour, so the compiler is the real safety net.

The same cleanup belongs in the sibling profile views that hold a `UIURLImage` in a variable called `ressource`. There I'd rename it to `avatarUrlImage`, since it loads the user's avatar. Nothing outside the method bodies needs to change. There are no public members or serialized fields, so Unity inspector references are unaffected. There is no new behaviour to test. Compiling is enough, plus a quick check that adding and deleting videos still works.